Across the car-selection, customization and race-timer scripts, every call to the anti-cheat prefs store spells out the fully qualified name CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. This makes lines long, noisy and hard to scan, in SelectRide and in the other scripts that read or write saved data. The goal is for these calls to read simply as ObscuredPrefs, with no change to which keys are read or written or to game behaviour.

In SelectRide, both the delayed start coroutine and the select method reach the prefs store through its full namespace path. They read the current car's "CarPR" value, check for and read "SelectedIndex", and in the select path write "SelectedIndex" back. The logic is fine. Only the spelling is a problem: the same long prefix repeats on every line. SelectCar, GetChapterDetails, ShowHood, ShowBodyKit, ShowHeadlight and RaceTimer repeat the same pattern.

I'll add a using directive for CodeStage.AntiCheat.ObscuredTypes at the top of each file and shorten the calls to ObscuredPrefs. A file-local alias would also work, but a plain namespace import is the usual C# idiom and matches how UnityEngine is already brought in. A project-wide wrapper class would add an indirection nobody asked for. One thing to check is whether importing the whole namespace brings in a type name that clashes with one these scripts already use. SelectRide already aliases Object to UnityEngine.Object, which suggests ambiguity has come up before. I'll confirm each file still compiles cleanly.

Key strings, argument order and control flow stay exactly as they are, so saved data stays compatible. The edit has to be made in every script that uses the long form, not only this one. The best verification is a clean build plus a quick play-through: select a car, reopen the selection screen, and confirm "SelectedIndex" and each car's "CarPR" value persist as before.